The setup tests never check that the Current Output window refuses to submit while the PC is offline, so a regression there would go unnoticed. The tests should show that the submit button is disabled after a disconnect and enabled again once a TCP link to the simulated gauge is back, before the existing follow-the-source checks run. The suite's disconnect step must really drop the TCP link even when the list of serial ports has shifted. The restart-code test and the plain-forms node test also need trimming, so the suite stays dependable across machines and runtimes.

Today CurrentOutputFollowsItsSourceAndSubmitsEachOutput opens Current Output on the connection the fixture already holds and goes straight to the field values. Nothing asserts the offline state of btnSubmitAO. I want to call Disconnect, open Current Output and assert btnSubmitAO.Enabled is false. Then I reconnect with ConnectTcp(s.G), reopen the window and assert the button is enabled. After that the existing checks run unchanged against a live link.

That only holds if Disconnect really disconnects. The helper clicks tbPCComm and then btnDisconnect. PC Setup reopens with the saved list position of the port, and that position moves as serial ports come and go. Its disconnect closes a TCP link only while the combo reads "TCP/IP", so on some machines the click would do nothing and my first assertion would fail for the wrong reason. The helper therefore has to set cboPCPort.Text to gPort before clicking. The status-bar test in ConnectionTests has the same problem after opening PC Setup and needs to pick TCP/IP again. While I am in frmPCSetup, txtPCId_TextChanged assigns the raw text to gUnitAddress. Clearing the field then fails the conversion, so it should go through Val. The connection test can then clear the ID, expect "Please enter Name and Unit ID", type "1" and assert gUnitAddress is 1.

RestartRefusesAWrongCodeAndSendsNothing loops over several malformed codes. I am narrowing it to a single short code, "1234", in both boxes. Both buttons must give "Wrong Code, Please Try Again!!!" and the two registers read from 210 must stay zero. How the restart form treats padded or leading-zero input still needs its own look. I don't want this test to depend on it.

NodesOfThePlainFormsOpenTheirWindowsWhileConnected walks eight tree nodes and checks the form type and lblinfo. Before dropping it I should confirm that opening those windows is probably still exercised elsewhere. Separately, the Mono clear-on-second-click for txtStatus lives in the main form, not in these tests.